Some callers need to know which schedule days are days off for active employees over a date range: rows whose day xml is empty. The data layer can load one employee's schedule for a date, but it has no way to fetch these blank days for everyone across a range. Without that, each caller writes its own SQL, or loads full schedules and filters them itself. The list must be limited to active employees whose xml marks them with <u>1</u> and be ordered by employee, then by day.

The class already exposes getEmpSched for one employee at one date, with an optional location and a mode. Nothing returns a flat list of empschedday rows across employees and dates. A caller, probably the online-scheduling sync, needs the days with no day xml, for active employees carrying the <u>1</u> marker in their xml. I'll add one query that joins empschedday to employees on empid. It filters on active=1, the day range passed through validateDate, emp.xml like '%<u>1</u>%', and e.xml is null, and orders by empid, then day. Doing this in SQL is cheaper than building an EmpSched for every employee and date.

The method follows the reader pattern used by getRecalls. If the reader is null or has no first row, I close it and return an empty array rather than null. Otherwise I loop with do/while and build each EmpSchedDay from empid, day, xml and locid. The xml column will always be null here, but reading it with getString keeps the constructor call the same as elsewhere. I still need to check how validateDate behaves with a null d1 or d2, since both parameters are nullable. A test should cover inactive employees, employees without the marker, rows that have day xml, the range bounds being inclusive, the sort order, and an empty result.